Two weapon bugs need fixing. A together-style multi-shooter with an attack count of one computes an infinite delay between shots. A recoil shooter in the other mode probably resets its fire point every shot, so it never cycles through its fire points. Both weapons should behave sensibly.

In MultiShooterTogether the shot interval is shootDuration divided by count minus one. When attackCount is 1 that is a float division by zero, so time becomes infinity. The old comment says this only applies after the single shot. Even so, any wait on that value after the last shot probably leaves the routine stuck forever, or at least depends on infinity being harmless. I'd rather guard it directly: when count is greater than 1, keep the even spread; otherwise use zero, since a single shot has nothing to wait for. Clamping the divisor to at least 1 would also work, but it would give a shootDuration-long wait for no reason. A test should cover count 1 (finite, zero interval) and count 5 with 0.2s (0.05s interval).

In NormalShooterAARecoil, the else branch sets _curFireIdx to 0 without any condition. In that mode the index probably never moves past the first fire point. I'll reset it only when _curFireIdx is at or beyond _firePoints.Count, so it wraps instead of always snapping back. Where the index gets incremented still needs a look, to make sure it advances before this check. A test should step through several shots and confirm the index cycles and wraps at _firePoints.Count.